The time-step and period-end-basis names are a mess. Different parts of the UI and the model-creation code spell the same step in different ways: day or eDaily, month or eMonthly or Monthly, half_year or semester or eSemiAnn, and eAnnual for year. The preset pairs mix ModelBased and BaseCalendar with no clear reason. We want one clear, consistent vocabulary for time steps and year-end bases, used the same way everywhere, so the timeline dialogs and presets read plainly and agree with each other.

Right now `TimeStepPeriodEndBasisPairs` builds its presets from lowercase members such as `timeStep.day`, `timeStep.month` and `timeStep.half_year`. The views switch on `eDaily`, `eMonthly`, `eSemiAnn` and `eAnnual`. The primary and secondary timeline window uses `semester`, and the model-creation code compares against `timeStep.Monthly`. On the basis side, Day and Week pair with `ModelBased`, while Month, Quarter, SemiAnnual and the model-year preset pair with `BaseCalendar`. Year also has `Calendar` and `Financial` variants. These names do not say what they are relative to, and the split between ModelBased and BaseCalendar for sub-year steps is hard to justify from the names alone.

I am settling on one naming scheme: Day, Week, Month, Quarter, SemiAnnual, Year, plus Minute and Unknown for the edge cases the year-end validation already handles. For the basis I am using ModelYearEnd, CalendarYearEnd and FinancialYearEnd. Every sub-year preset and YearModel is anchored to the model's year end, so they all take ModelYearEnd. Only the year step needs the calendar and financial alternatives. I am not keeping aliases for the old names, because aliases would leave the same inconsistency in place.

Every switch and comparison has to move with the rename. That covers the radio-button handlers, the year-end month check that maps Month, Quarter, SemiAnnual and Year to 1, 3, 6 and 12 months, the primary and secondary timeline window, and the secondary-axis decision in ModelMaker. I still need to check whether either enum is persisted or parsed by name anywhere. If it is, renaming members would break stored settings.

A test should confirm that each preset carries the expected step. It should also check that YearModel, YearCalendar and YearFinancial stay distinct from each other, and that Day through SemiAnnual all resolve to ModelYearEnd.